After the menu screen is hidden (for example while the shop window is open) and shown again, its missions alert stops reacting to completed purchases. The alert should keep following each purchase's outcome for as long as the menu exists, however often it is hidden and shown.

MenuScreen removes IapManagerOnIapPurchaseCompleted from IAPManager.OnIAPPurchaseCompleted in OnDisable. The subscription is probably made only once, likely at Start or Awake, and not again in OnEnable, so deactivating the screen drops the handler for good. Reactivating it never restores it, and purchases made after the shop closes never reach alertForMissionObject. I will move the unsubscribe into an override of OnDestroy, which BaseScreen already provides. The handler then lives exactly as long as the screen object, and it is still cleaned up when the menu is destroyed. Moving the subscribe into OnEnable would also work, but the pairing would then depend on where the subscription happens today, and that is easy to get wrong. I still need to check whether BaseScreen.OnDestroy does work that the override must pass on by calling the base method.

The existing test already opens the shop and closes it, then checks that MenuScreen is active again. I will extend it to buy no-ads through NoAdsPopup twice. After the first purchase the alert should be inactive. Then I set MissionManager.Instance.IsAlertForMissionCompletedAvailable to true and buy again, and the alert should be active. This shows that the handler still runs after the screen is shown again and that it reads the current mission state.